The content parser exposes the stream it writes rebuilt content into under a misleading property name, ShowGroup, and sibling parsers use similarly confusing names. Callers that rewrite page and form content can't tell what the property is. It should carry a name that says it holds the output.

The parser keeps a PdfBlockStream that ParseContent writes into. The form-rewriting code assigns a fresh PdfBlockStream to it, parses the form's decoded stream, rewinds to position 0 and hands it to Filter.DisconnectDomain. The redaction code follows the same pattern, and sometimes assigns the stream directly as InternalStream when no Filter entry exists. Under the name ShowGroup none of this reads as "the output buffer", so I'll rename it OutputStream. A sibling tokenizer already keeps a backing field called outputStream, and its confusingly named properties (PrintWindow, ViewActivator, TestCommand) get matching names too: StripMode, OutputStream, BatesTexts.

This is a pure rename. The getter and setter bodies and the parse, rewind and compress order stay as they are. Every caller has to switch to the new name, including the redaction code and probably other places I still need to search for. Because the properties are internal, the compiler will catch any missed reference. Existing redaction and form-flattening tests should pass unchanged. A check that rewritten content still round-trips identically is enough.